Snakes can run into the arena's boundary walls without consequence: the walls are drawn but do nothing. A snake's head that meets a wall should die there, the same way it dies against another snake's body, and the game should then go back to the menu.

Right now the boundary prefab is built with only a SpriteRenderer and the "Untagged" tag. That makes it purely visual, with nothing a head can collide with. Since death against another snake's body already works, the least-effort path is to make the wall look like a body to that same logic. So I give it the "snake_body" tag, a BoxCollider2D and a snake_body component, and I don't write a separate wall-kill path. The box should take its size from the sprite. I also set the sprite's pivot at the top-left corner, (0, 1), so the wall's thickness sits inside the arena rather than outside it. I still need to check how the environment manager sizes and places each wall, and whether snake_body needs an owner that a wall lacks.

A test should drive the player to the right wall and check a few things. The snake should die, stopping short of the wall's span from 47.5 to 50. It should leave its usual remains. After a few seconds the game state should return to MENU.